Trainer level-ups are lost on restart because the updated trainer list is never persisted. Also, new GM messages arrive with no expiry date, so they never expire the way other messages should. Both need fixing so players keep progress and their inbox stays tidy.

Right now, the trainer level-up routine walks trainer_list and bumps each matching entry's level, clamped with Mathf.Clamp to between 0 and 6. It changes only the in-memory list. Nothing writes it back, so the next load probably restores the old levels. The fix I want is a single UserDataManager.instance.SaveTrainerList() call after the loop. That way one level-up causes one save, not one save per trainer. The clamp stays as it is, so a trainer already at 6 still triggers a save, which is harmless.

In the block that builds a GM message, sender_name and received_time are set, but expired_time is left at its default. I'll set it to DateTime.Now.AddDays(30), matching how received_time uses local time. Whatever expiry check reads expired_time still needs a look to confirm it treats this value correctly. Tests should pin down two things: levels survive a save and reload, and a GM message's expiry is 30 days after receipt.